File open and save have no test coverage. The tests should pin down that a valid data file loads its channels and settings, that a file with the wrong header or a missing path is refused with the right message, and that the password survives a save and reopen.

The test module already has ShowForm1 to bring up Form1. File_Open, though, shows a message box when a file is rejected, and a message box is modal: a test calling it would hang on the box. The tests need to see which message appeared and get control back. I plan a helper that takes an action and starts a Timer on the UI thread. The Timer still ticks inside the box's modal loop. On each tick it walks Application.OpenForms from the last to the first, skips Form1, reads the box's text and closes the box. Mono's message box keeps that text in the non-public field msgbox_text, so I read it by reflection. That depends on Mono internals, so it probably needs a look if the runtime changes.

If no box appears, the helper returns Nothing, which lets a test assert that a good file opened silently. The helper disposes the timer after the action. Otherwise a stray tick could close a later box. The tests should pin down LangStr(1219) for a wrong header, LangStr(1220) for a missing file, the grid values after a good open, and the password bytes after a save and reopen.